The NPC chair and bed tests only check that the NPC walks over and sits or lies down. They never check that it gets up afterwards. We want them to confirm that once its time runs out, the sitting NPC stands up and the sleeping one gets up. Each should finish in its end animation state, and the chair or bed should be free for the next NPC.

Today the two tests stop once the NPC is on the chair or bed, at about x 55 or 79, and in the begin or loop state: NPCSitDownBegin/NPCSitDown for the chair, NPCLayDownBegin/NPCLayDown for the bed. Nothing covers the second half of the behaviour. The test host's Transitions controller did not treat an NPCState ending in "End" specially. Probably the NPC would stay in the loop, or fall through to StandBy, and never play NPCSitDownEnd or NPCLayDownEnd. The controller is now gaining that rule: when NPCState names an End state and the animator is in that state or its loop, it plays the End state and holds it. The tests should pin this down.

I extend both tests rather than adding new ones, because they already set up the run and hold the chair, bed and NPC, and I rename them to cover the stand-up. After the existing checks I run the engine until IsBeTaken goes false. The chair NPC waits about 10 s, so I give it up to 700 iterations. The bed NPC waits about 3 s, so it gets 300. Each RunUntil assertion carries a message so a timeout reads clearly. Then I assert the current state is exactly NPCSitDownEnd or NPCLayDownEnd. This checks that the end state is held while NPCState stays, and is not dropped to StandBy in the same step that frees the furniture. If freeing and the state change happen in a different order, this check will show it.